When the PreventShareFiles setting is turned on, file sharing is not actually prevented: the setting gets applied as its inverse. Turning it on should prevent sharing. Separately, the chat websocket client should no longer emit console debug output, and should send small frames without delay.

Right now, when Settings.Default.PreventShareFiles is true, the startup code sets LocalProperties.PreventShareFiles to false. A comment claims this inversion is deliberate, but the effect is that enabling the option leaves sharing allowed. I'll assign true when the setting is true and drop the misleading comment. I'm keeping the conditional form rather than copying the setting straight across. That way a false setting still leaves LocalProperties at whatever default it already has instead of forcing it. Anything else that relied on the inverted meaning, such as settings UI text or docs, probably needs a look.

In the websocket worker, ChatWebSocketClient is constructed with enableConsoleDebug:true. I'll construct it with noDelay:true instead. I still need to confirm the constructor accepts a noDelay parameter and that it defaults console debugging off. A test should check that enabling the setting yields LocalProperties.PreventShareFiles == true.